In the custom color add handler, a local is named `rem`, which reads like a remainder. It actually holds `m_nCustIndex/16`, the number of times the sixteen-slot ring has filled. The name misleads anyone reading the wrap-around logic and should describe what the value is. The doc comment that mentions it should be kept in step.

`addCustomBtn_Click` builds a color from the red, green and blue edit boxes. It then computes `m_nCustIndex/16` into a local called `rem`. When that value is 0 it appends to `m_arrCustomColors`, which covers the first sixteen adds. Otherwise it overwrites the oldest slot. The value is an integer quotient, a count of completed passes over the sixteen slots, not a remainder. The slot index is presumably the modulo, computed separately further down. Calling the quotient `rem` invites someone to mix the two up. I'm renaming it `wraps`, which says what it counts and leaves the behaviour unchanged.

The summary comment above the method says that at `m_nCustIndex` 16 "rem is 1 and index is 0". It has to use the new name or it will point at a variable that no longer exists. I still need to check the rest of the method body for other uses of `rem`. Since behaviour stays the same, a test would only confirm existing behaviour: sixteen adds append, and the seventeenth replaces cust1.